The spreadsheet built-in functions (ROW, COLUMN, the two standard-deviation helpers and OFFSET) are cluttered with explicit numeric casts that the language already applies on its own: to double before adding a double, to long before comparing against 0L, and to a base type in a conditional. These casts make the arithmetic hard to read and review. I want them gone, here and in the other files touched alongside, with no change at all in results. Returned row and column numbers, #N/A and #REF! outcomes, and standard-deviation values must stay exactly the same.

ROW and COLUMN add 1.0 to a coordinate that is already cast to double. The area checks cast RowFirst, RowLast, ColumnFirst and ColumnLast to double even though offset is already cast to double in the same expression. The standard-deviation helpers cast values.Length to double before dividing a double by it. OFFSET widens unsigned coordinates and the offsets to long before comparing them with 0L, then narrows back to uint. In every one of these, C# would apply the same conversion without the explicit cast, so the casts add noise and nothing else.

For the double cases I am not worried. Once one operand of an addition, comparison or division is double, the integer operand is promoted to double. Row + 1.0 and RowFirst + (double)offset therefore compute the same values as before. A comparison of a double with RowLast promotes RowLast as well. mean /= values.Length and sumOfSquares / (values.Length - 1.0) keep their double division. I am keeping the (double) cast on offset on purpose. It is the operand that forces the whole expression into double, so removing it could change the arithmetic.

OFFSET needs more care, because its correctness depends on the negative check. The coordinates are probably uint, given that the results are written back through (uint). If columnOffset and rowOffset are int, then uint plus int already promotes to long in C#. The sum can then go below zero, the comparison with 0L still catches it, and #REF! is still returned. I need to confirm the declared types of the offsets before relying on this. If an offset were uint, the sum would wrap and the guard would never trigger. That would be a real regression, not a cleanup. The (uint) narrowing on assignment has to stay, because the sum is long. I leave area.RowFirst + height - 1 alone.

The conditional that picks between new AreaReferenceToken() and new AreaToken() currently casts one branch to AreaTokenBase so both branches share a type. Without that cast, it compiles only if the project's language version supports target-typed conditionals, or if one of the two token types converts to the other. I will check that it builds rather than assume it.

I am deliberately not rewriting any of the arithmetic, for example dropping the explicit double for offset or changing operand order. The goal is identical behaviour, and the other files in this sweep follow the same rule. The float-to-double cases, the long comparisons against Length and Cursor, and the casts on RoundToInt results all drop only casts that the compiler would apply implicitly. Each of those also needs the same check that its operand types are what I think they are.

Tests should pin down the outcomes, not the code. ROW() and COLUMN() with no arguments should return the cell's zero-based index plus one. The area forms should return #N/A exactly when the first index plus the offset exceeds the last index; the comment's example is rows 4..6 with offset 3. OFFSET with an offset that would take a row or column below zero should return #REF!, and a valid offset should return the moved coordinates, with and without explicit height and width. Sample and population standard deviation on a small known set should match their expected values exactly.